When bookkeeping export runs by invoice line id, each new export starts again at the last invoice key that the previous export already sent. That invoice therefore lands in the moves file a second time. A second export with nothing new should produce an empty moves file, not repeat an already-exported move.

In the byLineId branch, Export.StartParams gets iLastExport_End as the lower bound and iMax as the upper bound. iMax is the highest iInvoiceInternalKey for the item. iLastExport_End is probably the key where the previous run stopped, meaning the last key it included. If the range is inclusive, as the duplicate suggests, the last key is exported again every time. The date branch already avoids this by starting at dtLastExport_End.AddDays(1). The fix that matches it is to start the id range at iLastExport_End + 1. Changing the stored end value instead would touch whatever records it and whatever else reads it.

I still need to confirm that StartParams treats both bounds as inclusive. If nothing is new, iMax equals iLastExport_End, so the range becomes empty with start greater than end. Export has to handle that without failing and write an empty MOVEIN.DOC. The deposit bound stays as it is. The test should run MakeFiles a second time into a fresh directory and assert that it succeeds and that MOVEIN.DOC is empty.